The Jinx tests run their own private match harness: it starts a Jinx game, steps frames by feeding inputs, captures what the game sends and logs, and tears everything down afterwards. The shared level driver that other tests use already does most of this, so the Jinx tests duplicate it and can drift from it. I want them to use the shared driver. That driver also has to be usable in a `using` block that tears the level down and restores the previous log handler, so the next test starts clean and teardown noise does not leak into its results.

Today JinxTests carries a nested Live class. Start calls MatchHost.Run with Jinx, one player, two bots and MaxFrames of 380, then asserts the state is Running. It reads the HotPotatoSpecialRules out of the SpecialRulesManager, swaps in itself as Debug.unityLogger's handler, and steps up to 400 frames until the ghost has picked a holder. Then it steps one more frame so the holder's modifier script can hook itself up. Its Step loop sends inputs for every tick from ProcessedTickId to TickId and calls EngineLoop.Step. Its log handler strips the "[Sender] " prefix into Sent, collects errors, and turns logged exceptions into Errors entries. Dispose calls EngineLoop.Reset and puts the old handler back. All of this largely re-implements LevelDriver.

The obstacle is that LevelDriver cannot be disposed. Start installs the driver as the log handler but never remembers the previous one, and nothing resets the engine. If I moved the tests over as things stand, one test's match would leak into the next. So LevelDriver becomes IDisposable. Start records the previous handler when it builds the driver, and Dispose calls EngineLoop.Reset and restores that handler. This mirrors what Live.Dispose already did, so every test that uses the driver gets the same clean teardown.

One detail needs care. LevelDriver's LogException rethrows, while Live only recorded the exception. Anything the engine logs while it is being reset must not surface as a thrown exception or a stray entry in Errors, because that was Live's contract ("what that logs is dropped"). I'll set a tornDown flag in Dispose before calling EngineLoop.Reset. LogFormat then returns early, and LogException throws only while the driver is not torn down. Setting the flag first is the important ordering.

On the test side, a small static Potato(seed) helper replaces Live.Start. It gets a running Jinx level with one player and two bots from LevelDriver.Running, waits with StepUntil on currentHolder being non-null with the same 400 bound, asserts a holder exists, and steps once more. A Rules(live) helper does the SpecialRulesManager lookup so both tests share it. I'd rather keep these as private helpers in the test class than add Jinx-specific knowledge to the shared driver. Calls to Level become Server, Step(1) becomes Step(), and Step(6) becomes Steps(6). Running presumably handles getting to Running itself, so the explicit state assert goes away. I should confirm it still leaves the match in the state these tests expect, since Live relied on MaxFrames of 380 to get there.

The assertion on sent messages changes shape. The driver's lines keep the "[Sender] " prefix, so the test filters on "[Sender] HotPotato_" and expects the prefixed RemoveModifier and AddModifier strings, still taking the last two. I'll use live.Lines for this. It probably exposes the sent text without the timestamps that Sent pairs each line with, and that is worth confirming before relying on it. The UnityEngine.PlayerLoop using is unused and goes too.

The existing tests should pin the behaviour down. The potato passes from a to b on a kick, to c on a stun, and back to a through a hot ball. The modifier and its enabled flag follow the holder. The ball falls back to None. The cursed bot's targeting assertions should hold unchanged under the shared driver. Running the two Jinx tests one after the other, in either order, checks that disposal really isolates them. Other users of LevelDriver that never dispose it keep working, since nothing about Start's stepping or logging changes while the driver is live.